Supplements loaded for an agreement are missing their own identifiers: their own ID, the agreement ID, and the code's ID. Screens such as Mina objekt and the rent change cannot find such a row again in the database to update it. Each loaded supplement should carry these identifiers.

Right now the loop over rs2 builds each tillägg from the Namn and Konto code, the dates, Belopp and Momssats, then sets engång. The row's primary key, the agreement it belongs to and the code's own ID never reach the object. So when Mina objekt or the rent change edits a supplement, there is no key to write back with. The simplest fix is to copy them right where the object is built: TillID from the Tilläggs-ID field, AvtalsID from avt.ID (the agreement being loaded), and Kod.KodID from the Kod-ID field. I keep these out of the constructor call so its other callers stay untouched.

Other things need a look. The sSQL for rs2 has to actually select Tilläggs-ID and Kod-ID, and I should check that tillägg and Koder have writable TillID, AvtalsID and KodID properties. A null Kod-ID would probably fail on assignment. A test should load an agreement with supplements and check that each object's IDs match its row and the agreement.